Once a cupcake chain reaches five, every further cupcake in the chain plays the same sound. Chains of six, and of seven or more, should each have their own escalating sound, so the audio keeps building as the chain grows and rewards longer chains.

Right now the sound handler increments _cupcakesCount up to a cap of 7 and switches on it. The cases for 6 and 7 both call PlayOneShot with _cupcakeSound5, and the comment above says as much: chains of 5 or more all play the fifth sound. The cap and the increment logic are fine. The escalation just stops early because there is no clip for the higher steps. I'll point case 6 at _cupcakeSound6 and case 7 at _cupcakeSound7, and update the comment so it says that everything from 7 onward plays the seventh sound. I'm keeping the cap at 7 rather than adding more cases, since the clamp already collapses longer chains into case 7.

The two new clip fields need to be declared on SoundManagerIngame, probably next to the existing _cupcakeSound fields. They also have to be assigned in the inspector or the scene, or PlayOneShot will get a null clip. That assignment lives outside this script, so I'll check the prefab or scene as well. To test it, I'd play a chain with FX sounds enabled and confirm that the sixth cupcake plays the sixth clip and that the seventh and every later one plays the seventh clip. The earlier cases should be unaffected by this change.